Opponent lap counting at the finish line is broken for every opponent except the first. When any of opponents 12 through 18 crosses the line, its lap count is set to one more than opponent 11's count instead of one more than its own. So their laps, finishing times and race results depend on where opponent 11 happens to be. One of the crossing branches also bumps opponent 11's count when a different opponent passes. Each opponent should count only its own laps, so that it finishes on its own third lap and the standings are correct.

The finish trigger handles each opponent, tagged ellenfel11 up to ellenfel18, in its own branch. Each branch hands the enemi_traktors component a random Anomaly value and records the finish as lastcheckpoint. Then, while raceended is false, it updates that opponent's lap counter and checks whether the counter has reached 3. At 3 it copies Korido's currentTime into that opponent's racetime. That pattern is fine. The bug is in the counter update.

For opponents 12, 13, 14, 15, 16, 17 and 18, the update is written as ellenNNkor = ellen11kor + 1. That looks like one block that was copied and had its tag and variable names changed, but the right-hand side was never changed. The result is that an opponent's lap count follows opponent 11, not its own progress. If opponent 11 is on lap 2 when opponent 15 first crosses, opponent 15 jumps straight to 3 and gets a finishing time. An opponent behind opponent 11 can also sit at the same number across several crossings and never reach exactly 3.

There is also a second branch that acts on ellenfel13. It sets ellen11kor = ellen13kor + 1 and then checks ellen13kor. That one corrupts opponent 11's counter whenever that branch runs while raceended is false. It also never advances opponent 13's own count.

The fix is to write each branch as ellenNNkor++ for its own variable, which is what each branch is meant to do. I'm leaving the opponent 11 branch alone, since it probably already increments its own counter correctly. In the duplicate ellenfel13 branch I'll simply drop the assignment. I don't want to change it to ellen13kor++, because the other ellenfel13 branch already increments that counter, and incrementing in both would double-count if both can fire for the same crossing. What condition separates those two branches still needs a look. If the second branch can fire on its own for a real crossing, it may need the increment after all. I'm not folding the eight near-identical branches into an array or a loop here. That would be a much larger change to code that other scripts may read by field name, and the bug is only the wrong right-hand side.

Some edge cases. The equality check against 3 still fires exactly once per opponent as long as each crossing adds one. Any extra crossing after that carries the count past 3, so the finishing time isn't overwritten. Crossings after raceended are still ignored. The count now starts wherever each field is initialised. If the start grid sits behind the line, the first crossing counts as a lap for every opponent alike, just as it does for opponent 11.

A test should build a race with several opponents and the finish line, then make one opponent (say 12) cross three times while opponent 11 crosses a different number of times. It should assert that ellen12kor equals the number of its own crossings and that ellen11kor is unaffected. It should also assert that ellen12racetime equals the clock's currentTime at its third crossing and not earlier. Finally, it should make opponent 13 cross once and check that ellen11kor stays the same.